Function parameters carry a name and a value, but there is no way to attach a human-readable note explaining what the current value means. Callers, probably the UI, need to set such a note and see it update through the usual property-change notifications.

The abstract parameter class in Obnotec.ISIS.ISOAnalyzer.Data.Functions holds m_Value, parameterName and a PropertyChangedEventHandler. It exposes HasVariable as abstract. Nothing on it describes the value, so anything bound to a parameter can show its name and value but has no text explaining what that value stands for. I am adding a private description field. It is exposed through a read-only Description property and set through a SetDescription method that raises OnPropertyChanged("Description"), so bound views refresh.

I prefer an explicit setter method over a public setter. It keeps writes deliberate and matches the class's existing pattern of controlled mutation. The description defaults to null until someone sets it. Consumers must tolerate that. Subclasses inherit this without changes. The code that computes or assigns descriptions, and the views that display them, live in other files and still need wiring. A test should check three things: Description starts null, SetDescription stores the given string, and PropertyChanged fires once with the name "Description".